When a debug range assertion fails, the exception message literally reads "value not in range [{0},{1}[" with the placeholders left unfilled. It should name the actual bounds, for example "[0,3[", so a failing check tells the developer which range was expected.

Both range-check overloads, the one looping over an enumerable and the one indexing into an array, throw AssertationFailedException when a value falls below min or is at or above max. When no message is passed, they fall back to a constant string that contains {0} and {1}, but nothing ever formats it. So the reported range is meaningless. The fix is to pass the default through string.Format with min and max in both places. A caller-supplied message still takes precedence through the ?? operator, so custom messages stay untouched. The formatting only runs when the assertion actually fails, and only in DEBUG builds because of the Conditional attribute.

A test should cover both overloads. For the array overload, DbgAssert.AllInRange(new[] { 0, 3 }, 0, 3) fails because 3 equals the exclusive upper bound. For the enumerable overload, Enumerable.Range(2, 2) fails the same way. Each should assert that the message contains "[0,3[". The test file needs a using for the Debug namespace.